The word-count pricing branch is hard to read. The counter for words beyond 1000 is named as if it covered words up to 1000, and the additional-word terms carry casts that the neighbouring terms do without. I want the names and style to match what the code does, with prices left unchanged.

In the branch for translations over 1000 words, the price adds nine units at EveryAdditional100UpTo1000. It then takes NumberOfWordsInTranslation minus 1000, divides by 100 and adds one. That count is billed at EveryAdditional100Beyond1000. The variable holding it is called moreThan100WordsUpTo1000, which is the wrong range and misleads anyone checking the comment's examples, where 1050 gives 1 and 1100 gives 2. I'll rename it moreThan1000Words. This is the same kind of cleanup as the vague names elsewhere in the project, such as rro and valueNotNullOrNotEmpty.

The explicit (float) casts on the int counters also look redundant. The 9 * EveryAdditional100UpTo1000 term already multiplies an int by the rate with no cast. As long as the rates are float or double, C# promotes the int anyway, so dropping the cast probably changes nothing. I still need to confirm the rate types first. The integer division and the +1 stay as they are. A test should pin prices at 1000, 1050, 1100 and a count just under 1000, before and after.